When an analog input channel goes over range during a scan, the scan thread sets error 3119 and returns early. This leaves TaskRunning stuck at true and the stopwatch still running, so callers think the task is still alive. An over-range error should end the scan cleanly, the same way a failed write does.

In two places in the scan loop, an over-range reading sets ErrorCode to 3119 and records m_overrangeData and m_overrangeChannel. Then it does a bare `return`. The existing comment admits that this skips the stopwatch stop and leaves TaskRunning true. The thread exits without its normal cleanup, so anything that polls TaskRunning or waits for it to clear will hang or misreport. The failed-write path probably just leaves the loop and falls through to the shared teardown. I want over-range to follow that same path rather than copy the cleanup into each early exit, which would repeat code and drift out of sync.

Swapping `return` for `break` only leaves the innermost loop. That is likely the per-channel loop over `j`. I still need to check that the enclosing loops look at ErrorCode, or at whatever flag the write failure sets, so that the scan actually stops instead of carrying on with the next sample block. If they don't, the outer condition has to change too. The recorded over-range value and channel must survive the exit. A test should force an over-range on each of the two paths. It should then check that ErrorCode is 3119, that TaskRunning becomes false, that the stopwatch has stopped, and that the reported channel and value match.